In the export option dialog, a user who types a chars-per-line value into the edit box and presses Enter should get the same result as clicking OK: the dialog accepts the value and closes. The current test never exercises that keyboard path.

Right now the test sets the text of _CplEdit and then calls PerformClick on the form's AcceptButton. That goes straight to the button's click handler. It skips what a real user does: focus sits in the edit box, Enter goes through the dialog's key handling, and focus and validation are involved before OK acts. So the test passes even if Enter from the edit box misbehaves. In the OK button setup, CausesValidation is not set, so a Validating step on the edit probably runs and gets in the way of accepting. I want to set CausesValidation to false on _OkButton so that accepting with Enter does not first validate the edit box.

For the test, I make _CplEdit the ActiveControl before setting its text to "50". Then I send Keys.Enter through ProcessDialogKey using the Call helper, instead of clicking the button directly. I keep the stored ConversionParam assertion before it. I also keep the later steps, which answer the "OK" modal and record the focused control name, because they show where focus ends up afterwards. The test should pin down that Enter from the edit box is accepted and the flow continues as it would after a click.